Camera lookups leave many columns unfilled on the returned models. Examples are the camera login password, which is stored encrypted, the equipment's HTTP port and the frame rate. Callers that connect to a camera need these values. The camera password should come back decrypted, and tests should confirm it.

The row-to-model loop in the camera logic fills only a subset of CameraModel: ids, names, catalog, version, IP, get target, pan/tilt and compress type. Login id and password, HTTP/FTP ports, time zone, resolution, frame rate, audio, stream and PCMOR settings are never read, so those properties come back at their defaults. The plan is to map every column the query already returns. CAMERA_LOG_PASS is decrypted through DBCommon.TDesToString. If decryption throws, which is likely for legacy plaintext values, the raw string is used instead of failing the whole lookup. FrameRate needs Convert.ToSingle because it is fractional. I still need to confirm that the query really selects every column used, including HTTP_PORT_NO from the equipment table.

The existing CamerasByEquipmentAllAndById test should pin this down. Before the lookup, it sets camera 12's password to an encrypted "camPw" and its frame rate to 7.5. It also sets equipment 3's HTTP port to 8001. Then GetCameraInfo(12) must return "camPw", 8001 and 7.5f.